Saving premise scoring criteria does not record who made the change, so the audit fields stay empty. Each save should carry the signed-in user's id and username, the same way the premise create, status and financial endpoints are meant to.

Right now PremiseScoringController.CreateOrUpdateCriteria hands the posted PremiseScoringCriteriaModel straight to _service.CreateOrUpdateCriteria. Nothing fills UpdatedBy or UpdatedByUserName, so the service has no record of the caller. I could make the service read the user itself, but the controller already holds User. The same fix is going into PremiseController's CreateOrUpdate, ChangeStatus and UpdateFinancial. So I'll use UserHelper.GetCurrentUser(User) from Lada.Framework.Infrastructures.Helpers and copy UserId and UserName onto the model before calling the service. Setting them on the server also overwrites any values a client puts in the body.

The endpoint has an Authorize role, so a user should always be present. Whether GetCurrentUser can return null, and what the service does with these fields on create versus update, still needs a look. The premise test checks CreatedByUserName after create. A matching criteria test would save criteria as a known user and check that the stored audit name is that user.